Each test class that needs a fresh master database and a settings file pointed at its own test server copies the same dozen lines of setup. The copies have already drifted apart. The shop tests should get this setup from one shared place, so that a fix to the fresh-database layout reaches every model test at once.

Right now the LibsShopTests constructor resets the Engine and calls SetPaths with a single temp folder. It then writes the shipped AppConfig.json, with 127.0.0.1:18080 swapped for the server's port, into Application.streamingAssetsPath. After that it creates the master database from schema.sql, resets DataBaseManager and EntityCache, deletes any editable copy, clears MasterDataVersion and sets up MainThreadTaskRunner. ApiTests does the same thing line for line. The page-level tests build the data folder a third way. I'll move this work into the shared TestData helper's NewDatabase, which builds on the same NewFolder step that OpenMainScene uses. The constructor then reduces to one call that passes the "libs-shop-tests" prefix and server.Port.

There are two real behaviour shifts. First, the StreamingAssets folder is now created explicitly under the data folder and handed to SetPaths, where before it was probably derived from the single path. Second, NewFolder also resets the Unibill test store. For shop tests that reset matters, because purchase state could otherwise leak from one test to the next. The shop tests should still pass with the port substitution in effect, each test should get its own fresh folder, and no store state should carry over between tests.